Only the screens test builds the common popup's ok, cancel and centre buttons. The host's scene registration leaves both UI_CommonPopup and UI_CommonPopup_out blank, so any other job that opens a message box gets a popup with no buttons. The buttons should come with the host's registration, so every test gets a working popup.

Right now WireCommonPopup in the screens test registers the UI_CommonPopup prefab from the popup bundle with its component types. It then clears m_EventTriggers and fills m_Buttons with three UIButtons found by the names OnOkClick, OnCancelClick and OnCenterClick, each wired back to the handler of the same name. That wiring exists only in this test. The host registers UI_CommonPopup_out as a plain panel with no buttons, and UI_CommonPopup not at all. So any other path that opens a message box gets a blank popup.

I'll move the wiring into Scenes.Register. I'll register both prefab names with a build callback that adds Ok, Cancel and Center buttons, each with a Label. Each click delegate goes to On<name>Click. UI_CommonPopup gets UIButtons in m_Buttons, and the _out variant gets UIEventTriggers in m_EventTriggers. UI_CommonPopup_out then has to come out of the plain-panel list so it is not registered twice. The test shrinks to loading the bundle by path and name. The type arguments go, since the host now supplies them. The test should still pin down that clicking each button reaches its handler.